The Android adapter that builds the supply-detail rows no longer matches the row-type enum it switches on. The shared TipoRiga type now names its members HEADER, ROW, LOGOUT and SPACE, so the old member names no longer resolve and the project probably fails to build. The adapter needs to use the new names while each row keeps the same look and behaviour.

The binding code picks a layout from model.tipo. A header row shows headerRl with the title and hides the separator. A normal row shows itemRl with the title. A greyed-out row hides the arrow and shows itemRl. An empty row shows emptyView. A later check hides the separator again for headers when another item follows. Each of these compares against TipoRiga.header, normal, greyedOut and empty, names the enum probably no longer has. The mapping I use is header to HEADER, normal to ROW, greyedOut to LOGOUT and empty to SPACE. The greyed-out branch has no arrow, which fits a logout row, so LOGOUT is the right match.

This is only a rename. I keep every branch, visibility setting and the separator condition as they are, rather than also reworking the adapter. Other views are moving to renamed enums at the same time, such as TipoSezione, TypeDay, TypeBollette and TipoRigaProfilo, so every place that builds TipoRiga values probably needs the same update and still needs a look. A test should check that each of the four values still gives the same visible views, with the separator hidden after a header.